The tree-list table only knows a focused cell. Clicking a column header moves the focus but leaves no lasting column selection, and owners cannot tell whether a column or a node is selected. Dragging nodes over the table gives no hint whether a drop would land before, after or into the node under the mouse. A disabled table also looks the same as an enabled one. I want three things. First, a header click should select its column, and owners should be notified when that selection or the node selection changes. Second, drag-over and drop should be reported with the node under the mouse and the insert position. Third, disabled tables should optionally be drawn dimmed.

Today TreeListTable extends the DevExpress TreeList. In OnMouseDown, a hit on a column header whose column allows focus sets FocusedColumn and nothing more. ResetColumnAndNodeSelection clears FocusedColumn and FocusedNode. OnPaint draws the focused-cell frame and the table border. Nothing remembers that the user picked a column as a whole. Owners only get the raw DevExpress focus and selection events, so each one has to work out on its own what is currently selected. The drag handling is entirely the base class's, and nothing is drawn differently when Enabled is false.

I'll keep a private selected column and expose it read-only as SelectedColumn. It changes through one setter, which ignores no-op changes, invalidates, raises SelectedColumnChanged with the old and new column (using DataChangedEventArgs), and then raises a broader SelectedContextChanged. SelectedNode returns FocusedNode only while no column is selected, so an owner gets either a column or a node, never both. I'm not reusing FocusedColumn for this because it is also set by ordinary cell navigation. That would make every arrow key look like a column selection.

Ordering in OnMouseDown matters. I set FocusedColumn first and the selected column second. FocusedColumnChanged goes to my handler, which clears the column selection when ToClearSelectionOnFocusedCellChanged is true. If I did it the other way round, the focus change would wipe out the column I had just selected. When the focus moves and there is no selected column to clear, the handler just raises SelectedContextChanged. SelectionChanged does the same, so multi-node selection changes reach owners too. The flag exists for owners that move the focus themselves and want the column selection kept. ResetColumnAndNodeSelection clears the selected column before clearing focus. All three handlers have to be unhooked in Dispose, next to the existing ones.

For dragging, I override OnDragOver and OnDragDrop and build a DragDropExtendedEventArgs. It carries the original DragEventArgs, the node hit under the client point, and a DragInsertDirection; I still need to check where that enum lives, probably the CellEditors namespace. The direction comes from the node's row bounds in ViewInfo.RowsInfo: the top quarter means before, the bottom quarter means after, and the rest means into. The quarter is clamped to at least 1 so short rows still split. When there is no node the direction is None. If the row info is missing, the bounds fall back to an empty rectangle. That case is probably rare for a node that was just hit, but it should not throw. DragOverExtended fires after the base call, so a handler's effect overrides what the base set. DragDropExtended fires before the base call, so a handler can set the effect to None and keep the nodes in place.

For the disabled look, UseDisabledStatePainter invalidates when set. When it is on and the control is disabled, OnPaint draws a veil over ClientRectangle after the border. I want to reuse TablePaint.DrawDisabledVeil and need to confirm it is available there. OnEnabledChanged also invalidates, because otherwise the veil would appear or disappear only on the next repaint for some other reason. The class summary should mention column selection and the drag events.

Tests should pin down several things. A header click on a focusable column selects it and raises SelectedColumnChanged once, with the right old and new values. A later focus move clears the selection when the flag is on and keeps it when the flag is off. SelectedNode is null while a column is selected. ResetColumnAndNodeSelection clears everything. Drag points in the top quarter, middle and bottom quarter of a row map to before, into and after, and a point with no node maps to None. Setting the effect to None in DragDropExtended should leave the nodes where they were.